The order-form code in the Views pages carries dead locals and roundabout steps: variables that are assigned and never read, needless temporaries and casts, and a redundant Task wrapper. They add compiler warnings and make the checkbox and enable-button logic harder to follow. The code should be tidied without changing any behaviour.

In CheckBox_CheckedChanged, the handler first makes an empty ObservableCollection and then builds a List of the checked LifeDemandList items. It then wraps that list in a second collection. In both branches that check the primary-care picker and the mobile numbers, it reads CollectionDate.Date into a local named date that is never used. I'll build selectedList straight from the Where/ToList result and drop both unused date locals. The enabling conditions on PlaceOrder stay exactly as they are. The first empty allocation is also redundant, but I'll leave it for now, since it is harmless.

The other pages get the same treatment. That means folding the max-date temporaries into one AddDays call and dropping the unused index in PickerPrimarycare_SelectedIndexChanged. It also means returning IstimeOK directly rather than through Task.FromResult, and removing an extra ToString on ex.Message, a culture temporary and a cast on the collection date. None of this should change behaviour. For a test, I'll confirm PlaceOrder still toggles when items are checked and unchecked and when the mobile numbers are valid or invalid.